The LoomDB installer reports success even when the install fails. If extraction or Path setup throws, the user only sees an informational "Installation note" box, and the wizard still moves on to the completion page saying the install finished. Service registration failures are swallowed with no message at all. The Path check is also loose: it uses a substring match, so a folder that merely appears inside another entry counts as present. A failed install should be reported as an error and should let the user pick another folder. A service registration problem should be visible. The Path entry should be added unless that exact folder is already listed.

Right now PerformInstall runs its work in the timer's final tick inside one try block. The catch shows "Installation note: …" with an Information icon and then falls through, so progressBar goes to 100, lblStatus says the installation finished successfully, and ShowStep(4) runs no matter what happened. The inner try around Process.Start for the service has an empty catch. The Path test is `currentPath.Contains(installDir)`. That matches substrings, so an existing entry like a longer path holding installDir would suppress the add. It is also case-sensitive, unlike how Windows reads Path.

I'll make the outer catch a real failure: show "Installation failed: …" captioned "Setup Error" with an error icon, call ShowStep(2), and return, so the completion code runs only on success. Going back to step 2 (the location page) rather than staying on the progress page lets the user try another folder. The service failure stays non-fatal, since the files are in place. It becomes a warning box and the flow continues to step 4. For Path I'll split on ';' and compare each entry whole with OrdinalIgnoreCase. Empty segments from stray separators just won't match. I'm not normalizing trailing backslashes, so a variant with a trailing slash would still be added again. I'll also update the comment near the PerformInstall call.

The tests' Install helper needs to wait for a named button instead of always "Finish". Success cases pass "Finish". The unmakeable-folder test should pass "Install" and expect a "Setup Error" box. It should also check that the "Choose Install Location" label is back and that nothing was created beside the blocking file. CloseBoxWhenShown should close the first box it finds and report whether its caption matched, so a wrong caption fails the test instead of hanging it.